Three visual refresh problems on characters. When a character leaves the second transformation path (the one that already refreshes the hand and weapon effects), the foot effect is not refreshed and can stay stale, unlike the other path, which does refresh it. Toggling the show/hide state of an equipment slot does not reliably take effect, because the slot's model is not rebuilt when only visibility changes. And after the body model is swapped, the wing vanishes and never reloads on the new body. All three should refresh correctly.

The first transformation handler near line 584 marks the decorated hand effects, both enhance effects and Root_DecoratedVFX as dirty, and its comment contrasts itself with DisPolymorph. The handler near line 615, probably that reverse path, does the same except for the foot effect, so the foot VFX keeps whatever it showed before. I add DirtyLast(EquipType.Root_DecoratedVFX) there too. Once both paths match, the "Unlike DisPolymorph" wording is wrong, so the comment just says it also refreshes the foot effect.

The show toggle writes _d.Show and calls SetEquipDataWithExtra with the slot's existing _info.id. I suspect the set path treats an unchanged id as nothing to do, so a visibility-only change never reaches the model. Rather than change how SetEquipDataWithExtra decides, which other callers probably rely on, I call Dirty(type) before it, so this one caller forces a rebuild. I still need to check that Dirty followed by _DirtyAddition does not queue the slot twice in a harmful way.

In the body-reload branch, weapon, offhand and both enhance VFX get asyncId zeroed and res emptied before UnloadAllSlotItem(false), so they reload onto the new root. The wing hangs off the body as well, but it is not reset. Its model gets unloaded, yet its res still looks current, so it is never loaded again. I reset the wing the same way and update the comment to say so.

Tests should cover three things: leaving a transformation refreshes the foot effect; hiding and then showing a slot with the same id updates the model; and after a body swap the wing is present on the new root.